No test covers sending a D02_TK1_TS batch from the screen, the case where the TK1-TS declaration has to travel with the D02-TS form. Today nothing checks that a batch of two employees, one of them with no insurance number and a household appendix listing her, reaches the signed dossier with its TK1-TS form intact. A regression there could ship a dossier that is missing the TK1-TS file, the second employee or the appendix, and nobody would notice before it is rejected. The test suite should guard the whole path, from saving the batch as its form does to the dossier that is sent.

The export tests already drive batches through the real flow. NewBatch opens a batch of a given procedure on a program opened with the signing fixture's serial, WriteSchema puts a form's XSD where its model looks for it, and SendFromScreen sends the batch the way the screen does and hands back the HoSoModel together with the messages it showed. None of the existing tests uses the D02_TK1_TS procedure. So the combination of a D02-TS form, a TK1-TS form and a household appendix hanging off one employee's row is never exercised end to end.

I want the test to save the batch the way its form saves it, not by writing rows straight into storage. That means calling ConvertNhanSu on D02TS_TK1TS_Model_595_Service with two NsLaoDongModel entries, one carrying MasoJALRERO and one without it. I set PA to "TM" on both rows. Then I add a TK1TS_PhuLuc_595_Model with its own TK1TS_ThanhVien_595_Model to the second row and call Update with an empty dictionary, the rows, and a D02TS_ThongTinKhac_595 where SoTheDRAROLOR is 2. Update reports failure through its out error, so I assert on its return value and pass the error as the message. That way a failed save explains itself instead of surfacing later as a confusing send failure.

The TK1-TS model joins its schema path onto the base folder, and in this test domain that folder ends without a separator. So I build the schema's source path with Path.Combine from BaseDirectory, "SchemaXSD", "TK1-TS" and "TK1-TS.XSD", and write it through WriteSchema on a TK1TS_Model_595_Service for the same batch. Otherwise the model probably looks in the wrong place and the send fails for a reason unrelated to what the test is meant to check. I leave a comment saying why, since the step looks redundant otherwise.

For the assertions, I first require that loi_da_gui is EGui.ThanhCong, joining the shown messages into the failure text. Then I load fileExportSigned and collect its FileToKhai elements. The D02 part must be present under MaToKhai "D02-TS-TK1". Exactly one entry must be "TK1-TS". Its NoiDungFile is base64, so I decode it as UTF-8, trim a leading byte-order mark before parsing, and check three things: there are two LaoDong elements, there is a single PhuLuc whose Hoten_Chuho is the head of household, and there is a single ThanhVien whose HoTen is the employee without a number.

Nothing outside the test file needs to change for this. The test only uses helpers and services that already exist, inside the gateway.Run and SigningFixture scaffolding the neighbouring tests use.